The label designer's property grid fails under Mono on Linux, though it works on Windows. The form does not come up cleanly. The grid cannot read its scroll position when it rebuilds its rows. Selecting a row before the grid is on screen also fails. The property grid should open and behave under Mono as it does on Windows, so the designer can be used on Linux as well. Windows behaviour must stay unchanged.

Mono's WinForms differs from .NET in three places this form touches. In InitializeComponent, propertyTableStyle and valueTableStyle are added to dataGrid1.TableStyles through AddRange while both mapping names are still empty, and Mono refuses two styles with the same name. The fix is to set the names ("Property" and "Value") before the AddRange call. Those are probably the names the designer assigns later anyway, but I still need to check that nothing later sets them again differently. The scroll-restore code reads the private field "firstVisibleRow" by reflection. In Mono that field is named "first_visible_row", so GetField returns null and fi.GetValue throws. I will try the .NET name first and fall back to the Mono name. Reflection on private fields is fragile, but the code depends on it already, and a fallback keeps the Windows path exactly as it is.

The third problem is the selection code that sets currencyManager.Position when i >= 0. Under Mono this fails while the grid has no handle yet, so I will also require dataGrid1.IsHandleCreated. On Windows the only effect is that the position is not moved before the grid is shown. In the collection class, the indexer now returns null for an index out of range, and callers check for null. The user32 SystemParametersInfo call is wrapped so it only runs on Win32NT. A test under Mono should open the form, select a row before it is shown, and rebuild the rows while scrolled, checking that the scroll position comes back.